The service control can restore connections from a backup file, but nothing can create such a file. Users need to save their current connections to a file and later restore them. Without that, a restore has nothing trustworthy to read.

The control interface exposes RestoreConnectionsFromBackup(path) but has no matching way to write a backup. Any backup file has to be produced outside the service, in whatever format restore expects. I am adding a BackupConnections(path) member next to it. The implementation will write, for each connection, one packet built from Xml.OP_ADD and the connection's own WriteXml, followed by a newline. Restore then just sends those ADD packets back. Reusing the packet form that restore already replays means there is no second format to parse. I prefer that to dumping something like GetRemoteConnections output, which would need its own loader. I am also adding a using alias that pins License to sec.model.License. The bare name probably becomes ambiguous once other types come into scope, and the alias keeps GetLicense's return type unchanged.

For edge cases, a backup with no connections should give an empty file. The writer is opened with append set to false, so an existing file is replaced. It writes UTF-8, which restore still needs to be checked against. Every implementer of the interface has to gain the method. A test should pin the round trip: back up a set of connections, restore from that file, and get the same connections back. It should also cover overwriting an existing backup and the empty case.